The grid attribute options use a garbled word: they are named Quebrar_Briridor_Header and Quebrar_Briridor_Row, and a comment reads "garante briridor selecionada". The word should be "Linha", giving Quebrar_Linha_Header and Quebrar_Linha_Row, so the names read correctly and match sibling options such as Exibir_Linhas_Horizontais.

Every screen that configures a grid builds a GridView_Atributos through an object initializer and sets Quebrar_Briridor_Header to DefaultBoolean.False and Quebrar_Briridor_Row to false. "Briridor" means nothing in Portuguese. The intended word is clearly "Linha": these options control line wrapping in the header and in the rows, and the neighbouring property Exibir_Linhas_Horizontais already uses the right word. The same wrong word shows up in the comment in SimpleButton_Usuario_Remover_Click, which ought to say "garante linha selecionada".

I am renaming the members instead of adding aliases. Keeping the old names alive would leave the confusing word in the API. This is a compile-time rename, so the property declarations on GridView_Atributos (probably in ExtGridView) and every initializer across the project have to change together. Otherwise the build breaks. Any remaining "Briridor" text in other files still needs a search. The only real test here is that the solution builds and the grids behave as before.